In solo mode every accepted shot fires the selected weapon twice. Shoot fires the weapon and then calls RPCShoot, which fires it again, so ammo and damage are doubled. Each accepted shot in solo should fire exactly once, matching the single shot it represents.

In WeaponManagerSolo, both shooting paths fire and then call RPCShoot. One path is the selected-weapon path and the other is the weapons[0] path. Each resets timerToShoot, calls Shoot on the Automatic component, and calls RPCShoot. RPCShoot fires the selected weapon again, and its summary says so outright: each accepted shot fires twice. That duplicate looks carried over from the online manager, where an RPC replays the shot on remote copies. Solo has no remote copy, so the second call is just a second shot. I'm dropping the RPCShoot call from both paths rather than removing the Shoot call, because Shoot on the Automatic component is the real local fire.

I'm keeping RPCShoot itself and rewriting its summary to say that solo does not call it. Whether anything else still uses it needs a check. A test should place a solo weapon, trigger one accepted shot, and assert that the weapon fires once, with ammo down by one shot. It should cover both the selected-weapon path and the weapons[0] path.